Cancelling on the entry form does not fully reset it. After a user picks a type and a first attribute type and then presses Cancel, the form should come back clean. The type combo should have no selection and no value, and the first attribute-type combo should also be cleared. Stale selections can leak into the next definition.

The cancel test currently sets cmbType to "0", presses btn_mCancel, and checks that txtName is empty, txt_Seq moves to "7", and cmbType.SelectedIndex is -1, along with the grid cell and the sprList reload. With value "0" the first attribute combo, cmbAttrType1, probably never gets involved, so a cancel that leaves it set goes unnoticed. Choosing type "1" and attribute type "2" puts the form into a state where that combo matters. Cancel then has to clear both. I also want cmbType.SelectedValue to be null, not merely index -1, because a bound combo can report index -1 while still holding a value.

The cancel handler probably needs to reset cmbAttrType1 the way it already resets cmbType, and it should clear SelectedValue as well. I'm keeping the rest of the test the same: the grid cell comes back null, and sprList reloads to show "새정의" after Define. That way the reload behaviour stays pinned, and the test adds the two new expectations: cmbAttrType1's index is -1, and cmbType's value is null.